Level-fail counts are not stored in the gameplay save file the way the other gameplay keys are, and the daily-challenge best rank has the same gap. Each save key should be written to the file of the bucket that owns it, so the data stays together and behaves like the other keys.

In BucketGameplay, AddKeys registers LEVEL_RETRIES, DIFFICULTY_LEVEL, WINLOSE_COUNT and the other keys into keyBucketDict, but a doc comment says LEVEL_FAILS is not added with the rest. BucketDailyChallenges has the same comment and omission for BEST_RANK. Without a registration, the save system probably cannot map the key to its bucket, so its values end up somewhere other than the owning bucket's file. The comments record the gap but give no reason for it. The simplest fix is to register LEVEL_FAILS next to LEVEL_RETRIES and drop the misleading comment. I prefer that to special-casing the key elsewhere.

BEST_RANK gets the same change in BucketDailyChallenges. I need to check that neither key is already added to the dictionary somewhere else, since a second Add would throw.

The existing save test should set LEVEL_FAILS with a suffix such as "4" and then assert two things. BUCKET_GAMEPLAY.json should contain "level_fails_4", and DAILY_CHALLENGES.json should contain "best_rank". That pins down which file owns each key.